The real startup path has no test coverage. `GlobalsBase.Go` starts the application, brings up the start screen, and is supposed to return only once the last screen has closed, but no test exercises it. A regression in startup would go unnoticed. I want a test showing that `Go` displays the `StartScreen` and returns once that screen is closed.

The existing tests in this class drive screens through `Panel` helpers and check pieces like the gated `StartScreen` and component creation. None of them calls `GlobalsBase.Instance.Go(...)`, which is the method that actually runs the message loop. `Go` blocks until the last screen closes, and it probably leaves process-wide WinForms and globals state behind. Running it inside the shared test domain could therefore hang the test or pollute the other tests.

My plan is to run `Go` in a fresh `AppDomain` through `DoCallBack` with a static method, and unload the domain in a `finally`. Before calling `Go`, I start a `Timer` at 100 ms. On each tick it looks for a visible `StartScreen` in `Application.OpenForms` and, once it finds one, stops itself, records that the screen was found, and closes it. Closing the screen should end the loop. I'm passing the component names `Tags`, `CloudConfiguration` and `AlarmServer` to `Go`, which is probably what startup needs; that still needs a check. The flag comes back through `SetData`/`GetData`. The test asserts that the screen was shown and that `Go` returned. If `Go` never shows a screen, the test would hang instead of failing, which is a known weakness of this approach.